The order list in the active-tasks view shows wrong information. An order whose lines have no tasks assigned yet is not flagged as having unassigned lines, while a fully assigned order is. The flag's meaning is inverted, so dispatchers can't tell which orders still need work assigned. Each list entry should also show the posting group from the order header, so orders can be told apart by group.

In both aggregate queries, imaNedodeljenih is computed as grpp.All(i => i.PorudzbineZadaciLinije != null). That is true exactly when every line already has a task, which is the opposite of "has unassigned lines". A brand-new order with no tasks ends up with imaZadataka false and imaNedodeljenih false, which contradicts itself. The fix is to use grpp.Any(i => i.PorudzbineZadaciLinije == null) in both places. I could negate the All expression instead, but Any with the null check reads the same as imaZadataka next to it. A partially assigned order has both flags true. A fully assigned one has imaZadataka true and imaNedodeljenih false.

Separately, pribaviListuPorudzbina needs the header's posting group. PorudzbineHederi gets a grupaknj property, and each aggregate's grupa is filled from model.PorudzbineHederi.Find(pid). The lookup is null-conditional because an order may have no header. The tests should check that a new order reports imaNedodeljenih true, from both the list and pribaviPorudzbinu, and that the list carries the header's group.